The block image generator leaks GDI+ resources every time it draws a block. The background brush, the border pen, the title-strip brush, and the rounded-rectangle paths made for the border and the title strip are created and then never released. When many blocks are rendered, for example in a batch or a long-running session, these leaks add up to memory growth and can exhaust GDI handles. Drawing should release every GDI+ object it creates, and the rendered output must look exactly the same as it does now.

Right now the background fill makes a SolidBrush and never disposes it. The border routine makes a Pen and a GraphicsPath through MakeRoundedRectanglePath, passes the path straight into DrawPath, and drops both. FillTitleBlock does the same with its brush and the top-rounded path it hands to FillPath. Brush, Pen, and GraphicsPath all wrap unmanaged GDI+ handles. Relying on finalizers means the handles stay alive until the GC happens to run, so heavy rendering piles them up.

The fix is to hold each path in a local so it can be disposed, and to call Dispose on every brush, pen, and path once the last draw call that uses it is done. In the border routine the pen is also used for the optional separator line when TitleBlock.Height > 0, so I dispose the pen and path after that branch, not right after DrawPath. The background brush can go straight after FillRectangle, because FillTitleBlock makes its own brush. I could wrap these in using blocks instead, which would also cover exceptions. Explicit Dispose calls keep the existing statement-per-step style, fit the small scope of the change, and keep the drawing order exactly as it is.

Nothing about the geometry or colours changes, so the rendered pixels should be identical. A test should render a block with and without a title strip and compare it against the current output. Repeated rendering should also leave the process's GDI handle count stable. Other callers of MakeRoundedRectanglePath, if any exist, still need a look for the same leak.